The attack key binding on the keyboard assignment type is spelled "Atack". It sits next to correctly spelled bindings such as Jump and Secondary, and it does not match the KeyAttack and KeyAttackHold flags it drives. The misspelling makes the binding harder to find and read. The field should be spelled correctly everywhere it is declared, defaulted, assigned or checked. Attack should stay on W and nothing else should change.

Right now the keyboard assignment type declares a public Keys field named Atack. Its constructor defaults it to Keys.W. The input handler reads KeyboardAssignation.Atack in two places: once with the previous keyboard state to detect a fresh press that sets KeyAttack, and once to set KeyAttackHold while the key is down. This file sets KeyboardAssignation.Atack = Keys.W in four separate blocks, each next to Down, Left, Right, Jump and Secondary. Nothing is broken at runtime. The name is just a typo that clashes with the KeyAttack naming already used in the input code.

I'll rename the field itself rather than add a correctly spelled alias, because two fields could drift apart and leave a binding that does nothing. Since it is a plain public field, the compiler will flag every reference I miss: the declaration, the constructor default, both checks in the input handler, and the four assignments here. The values stay the same. W stays on attack, and the gamepad X button logic is untouched. I still need to search the project for anything that refers to the member by name as a string, such as reflection or a saved settings file. A rename there could quietly drop a stored binding. A useful test would confirm that pressing W still sets both KeyAttack and KeyAttackHold.